When a player backs out of the SuperJackpot eligibility screen, the slot should go on with the highest bet that screen allows on that machine, which must not exceed the machine's highest total bet. The eligibility status sent with it should describe that same bet. If the backed-out bet or its status is wrong, the player can end up at a bet the machine cannot take, or be told they qualify for jackpot tiers they do not. Both values should always agree.

Backing out of the SuperJackpotEligibilityScreenPopup through its BackButton ends the screen, and a JackpotStartGameParams then goes out on the "StartStopSlot" / "JackpotResponse" channel. I want to check two things. First, the TotalBet it carries is the highest of the screen's bets that the machine can actually play. Second, its Status is worked out from that bet and not from the screen's top bet or some default. I suspect the back path probably takes the largest listed bet, or a status from another bet, without applying the machine's limit. That needs a look at the code that handles backing out.

The useful case is one where the two limits pull in different directions. On machine 15 the highest total bet is 500, and the screen offers 100, 200 and 600. So 600 has to be dropped, and 200 is the highest allowed bet. The jackpot's pools need 300, with Super needing 600, so 200 is below every minimum and the status should be NotEligibleForMinor. A version that takes 600 gives the wrong bet. A version that caps the bet but keeps the status from a higher bet gives the wrong status.

I'll write the test with the existing LoadMachine15WithItsJackpot helper and configure the screen through "eligibility_screens". I'll subscribe before loading, press back on the host, and wait for the parameters to arrive. Then I assert the bet and the status together as one tuple, so a failure shows both values at once.